The test doubles in the P062 tests no longer compile against the updated RapidControl driver interfaces. Those interfaces now expect default config settings, a settable storage name, and module identity and feature properties. The fakes need to satisfy the current contracts so the registry tests build and run again.

The fake in this file implements IRCConfigOptions and the config interface. It echoes settings wrapped in a cfg element through SetAutoConfigSettings and GetConfigSettings. Its UniqueStorageName is read-only and returns null. The interfaces have probably grown: other test fakes are gaining GetDefaultConfigSettings, a setter on UniqueStorageName, and properties such as HideExpectedTraceGraph, EnablePDA, EnableSEC, SampleIdentification, SerialNumber, FirmwareRevision and ModuleID. Without these members this class will not build.

I'll add the missing members as simple auto-properties and make GetDefaultConfigSettings return null. The fake has no defaults to offer, and null matches how the other fakes handle it. Turning UniqueStorageName into an auto-property keeps its default of null, so existing behaviour is unchanged. I'm not adding fake logic beyond that. The tests in this collection care about the cfg round-trip, and that should keep passing exactly as before. Other fakes across the test projects need some of these additions, each according to the interfaces it implements.